On this admin form, several Vietnamese captions are cut off. "Người Đặt Hộ" does not fit in its label next to the staff fields. "Người Quyết Định" is clipped beside its read-only box. "Thẻ Voucher" does not fit on its button, and "Thẻ VIP" is tight on its own button. Staff read the screen constantly, so half-visible captions look broken and slow them down. Every caption should show in full, the fields should stay lined up, and the form should keep its overall footprint and behaviour.

Today the staff block lays out three labels at x 6: labelX40 "Mã NV", labelX41 "Tên NV" and labelX19 "Người Đặt Hộ". Each is 72 px wide, and the inputs start at x 80. The longest caption, with its diacritics, needs more room than 72 px, so it gets clipped. Further down, labelX31 "Người Quyết Định" sits at 300 with a width of 95, and txtnguoiquyetdinh starts at 398. In the bill area, txtgiamgia_bill and txtvoucher sit at 341 and are 70 px wide. The buttons btnthevip and btnvoucher follow at 416 and are only 65 px wide, which is too narrow for "Thẻ Voucher".

The cause is plain fixed pixel geometry with captions longer than the space given. No logic is involved. I keep the fix to the designer's Location and Size values and do not switch to AutoSize labels or a TableLayoutPanel. The rest of the form uses absolute positioning, so a layout container for just these rows would be out of place. AutoSize labels would also let the caption push into the text boxes unless everything else moved too. A small, uniform nudge is easier to review and keeps the look consistent.

In the staff block I widen all three labels to 80, not just labelX19, so the column stays aligned. I then shift the inputs that start at 80 to 88 and move txttennv_datdum from 185 to 193. To keep the right edge close to where it was, I trim txthotennvcs from 270 to 265 and txttennv_datdum from 165 to 160. Both then end at 353 instead of 350. The short 100 px boxes keep their width. For "Người Quyết Định" I move the label left to 295 and widen it to 108. I move txtnguoiquyetdinh to 405 with its width unchanged at 120, so it now ends at 525 instead of 518.

In the bill rows I cannot move the text boxes, since other controls probably align on x 341. Instead I give space to the buttons. txtgiamgia_bill and txtvoucher shrink from 70 to 50, and both buttons move from 416 to 396 and grow from 65 to 92. The buttons then end at 488 instead of 481. The discount and voucher fields hold short numbers starting at "0", so 50 px is probably enough. I should still check that the largest realistic amount stays readable, since I am not sure what values are typed there.

The risk lies in the edges that now extend further: 353 in the staff block, 525 for txtnguoiquyetdinh, and 488 for the bill buttons. I need to confirm that each parent group box or panel is wide enough, and that no neighbouring control sits in the space those edges now occupy. Otherwise I trade one clipping problem for another. Names, TabIndex values, Text values, ReadOnly flags and the KeyPress and Click handlers all stay as they are, so no code-behind needs to change.

There is no sensible automated test for pixel layout here. Verification is visual. I should open the form at 100% scaling and at a higher DPI setting and confirm that every caption named above renders in full. The inputs should still line up at the new left edge, and nothing should overlap or run past its container. I should also type a large discount and voucher value to check that the narrower boxes still show it, and tab through the fields to confirm the order is unchanged.